Achievement progress is updated by indexing CafeAchievements.AchievementList with bare numbers such as 1, 8, 9, 11 and 14. Nobody can tell which achievement a number means, and a reordered list would silently credit the wrong one. Each call site should name the achievement it advances.

In ShopStats, after a sale outside the tutorial, the rounded amount plus the rounded tips are added to AchievementList[1].Current, which is apparently the money-accumulated achievement. CafeQuests, CafeEvents and the food ordering code do the same with 14, 8, 9 and 11. None of these indices says what it refers to, and each must be kept in step with the list's order by hand. I will index through a named member of CafeAchievements.TypeOfAchievement, cast to int, here MoneyAccumulated. Keeping the list and using the enum as its index is a smaller change than replacing the list with a dictionary, and all existing reads stay as they are.

This only holds if each enum member's value equals the index of that achievement in the list. Before switching, I need to confirm that MoneyAccumulated is 1, QuestComplete is 14, Events is 8, SpecialEvents is 9 and FoodOrdered is 11. Otherwise progress will quietly move to a different achievement. The tutorial guard and the rounding stay the same. A test should assert that a non-tutorial sale raises the MoneyAccumulated entry by amount plus tips, and that the tutorial leaves it unchanged.